Several methods in the PDF renderer's resource factory, annotation and form XObject classes have short names that are hard to read, such as cx, Lq, Lr, b, a, c, cw, ad, LT and E. Code that builds pages, form fields and appearances is hard to follow and review as a result. I want these methods to have descriptive names throughout the renderer. The generated PDF output must not change.

In the page renderer, setting up a page calls cx(false) on the context's resources to get the PdfContentWriter passed to SetMediaBox. The annotation painting path calls Lq() on the appearance to get its AppearanceStates, calls it a second time to read the on-state, and calls Lr() to get the Rectangle2D bounds. EndXObject calls d.b(...) with the canvas's current layer. The widget classes have the same problem with resources.b(...), annotation.a(states) and annotation.c(bounds), as do the model classes with cw(true) and ad(ms). None of these names says what the method does. Each one is a plain rename, so behaviour should not change.

I'll rename each method where it is declared and update every caller in the same pass. I won't add descriptive wrappers next to the old names, because two names for one method makes the API harder to follow, not easier. The risk is that short names like b, a and c are probably declared on more than one type. The resource factory's b and the form XObject's b are different methods, so I have to rename by declaring type, not by text search. I'm leaving font.an() alone for now. The build tells me whether every caller was updated. A useful test renders a report that has text, choice, radio, submit and signature fields, and confirms the PDF bytes match the output from before the rename.